The recognizing activity's progress bar assumes every round has exactly three catches. When a round is configured with a different number of catches, the bar fills at the wrong rate, both while playing and when a saved set is resumed. The bar should track the real number of catches per round.

Right now the resume path sets _progressBarCounter to _indexCorrectAnswer*3, and after each correct catch the handler calls FillProgress with _progressBarCounter divided by _amountCorrectAnswerCicle * 3. The code already has _amountFishesPrize, the number of catches needed before _indexFishesPrize completes a round. Both the literal 3 and the comment that explains it are just a hard-coded copy of that value. When the configured count differs, the fraction overshoots or undershoots. On resume it also disagrees with how far the live counter actually advances per round.

I'll swap _amountFishesPrize in for 3 in both places and keep the resume formula and the divisor in step, as the comment already asks. Changing only one of them would reintroduce the mismatch. The resume case depends on _amountFishesPrize being set before that startup code runs, which still needs a look. Tests should check that a resumed set shows the first item full and the second empty, and that in the ModularioRecognizing flow the first item is full once the second catch appears.